The GameObjects that the test scene builder creates carry hand-picked names such as "MusicVolumeBar", "RunwayLight1_0", "FailReason" and "WaterLabel". These names have no consistent link to the component each object carries, so finding the right object means remembering arbitrary labels. The scene objects are being renamed after the component or script they host, numbered where there are several of one kind. The mission tests still use the old names and will no longer find their objects, so they must use the new names and keep checking exactly the same behaviour.

The mission tests reach into the built scene by name through helpers like Get, Text and Find. They check the music volume scroll bar's value, the colour of one runway light's renderer, the fail screen's reason and tips labels, and the water HUD label and bar width. All of those lookups use the old ad-hoc names, which the scene builder is replacing with names derived from component types: "DisplaySpeed0", "DisplayCurrentXAngle", "LightHandler" plus a running index, "WaterLabelAdjust" and so on. Once the scene builder changes, every string lookup here that isn't updated will miss its object and the tests will fail on lookup rather than on the behaviour they check.

Most of the mapping is one to one. The music volume bar becomes "VolumeBarHandler0", and the UI tests use "VolumeBarHandler1" for the SFX bar, so the index follows the order the handlers are created. The fail labels become "DisplayShortFailureReason" and "DisplayFailTips", named after their display scripts. The water label and bar become "WaterLabelAdjust" and "WaterBarAdjust". I should confirm those last names against the scene builder's HUD and fail screen sections rather than assume them, because a misspelled name only shows up as a null lookup.

The runway light needs care. The builder now names lights "LightHandler" + (1 + i * 4 + j), with four lights per airport. The old "RunwayLight1_0" was airport i = 1, light j = 0, so the new name is "LightHandler5", not "LightHandler4" and not "LightHandler1". I could look the light up through the RunwayLightFlash component's RunwayLights list instead of by name, but that would change what the test exercises. Keeping name lookups matches how the other files' tests are being updated. The index formula is the edge case to get right: it starts at 1, not 0, so an off-by-one would quietly point at the wrong light, which may have a different colour.

Nothing else here should change. The expected values stay exactly as they are: 0.3 volume, yellow light, "Crashed!", "Ran out of time!", the tips prefixes, "WATER - 90%" and width 180. The only point of this update is that the same assertions keep passing against the renamed objects. If any of them starts failing after the rename, the cause is a wrong lookup name and not a behaviour change. The UI and flight test files need the same kind of renaming, and the scene builder has to produce exactly these names.